The helper that builds a parameter's tree summary, such as "t={0}(5)" or "t=3 branches (N=12)", uses cryptic one-letter locals like bCount, p, b and i. That makes it hard to follow. Rename them for readability without changing any output.

This helper returns "Empty" when the volatile data is null or has no items, or when the tree has no paths. With one path it prints the path and that branch's item count, and it treats a null branch as zero items. With more paths it prints the branch count and the total DataCount. The locals bCount, p, b and i make the reader decode their meaning from context. The i is the worst, because by convention it suggests a loop index, but here it holds an item count.

I'll rename them to branchCount, path, branch and itemCount. That is a pure rename, so the interpolated strings, the null guard on the branch and both early "Empty" returns keep their current behaviour, and the existing comment about the format still matches. Nothing else references these locals. Any test should pin down that the exact outputs stay the same: "Empty", the single-branch form including a null branch giving (0), and the multi-branch totals.